When the scroll bar sits as a child of the wrap-content object, it gets treated as one of the rows. It is then sorted into the row list and repositioned along with the recycled rows, which breaks the scrolling list layout (e.g. the store's goods list). The scroll bar should stay out of the rows.

Right now CollectRows adds every child of the transform to m_Rows and sorts them by localPosition.y. Refresh re-collects whenever m_Rows.Count differs from transform.childCount. So if scrollBar is parented under this transform, it becomes a row. It gets laid out and recycled like data rows, and the row count is off by one.

I'll skip the child whose transform is scrollBar.transform when collecting. I also need to fix the count check in Refresh: it should subtract one when scrollBar's parent is this transform. Otherwise the counts never match and rows get re-collected every refresh. The parent check matters because a scroll bar placed elsewhere must not reduce the expected count. A null scrollBar has to keep working as before. A test should pin down that with a child scroll bar, m_Rows holds only the real rows and the list still lays them out correctly.